The guide-finishing test helpers drive most guide steps with direct clicks rather than touches. They close the building panel out of the guide's order, after the task step. The guide now expects a touch on each step's own target, with the building panel's close as its own step before the task button. The helpers should follow that order with touches, so they exercise the guide the way a player does.

Right now the boot helper dismisses the guide mask with EngineHost.Click. FinishGuideFromBuildingStep taps the dormitory, then clicks TaskButton, clicks TaskPop's TaskBG, and only then clicks BuildingPop's Bg_Close. That ordering worked when the guide went straight from the building step to the UI step. Now the guide table has a step for the panel's close, over the HUD. As I understand it, each step waits for a touch on its own target and that target lies on top. So clicking the task button while the building panel is still open and the guide is waiting on Bg_Close probably won't advance it.

I'll switch the mask dismissal and the task button to Tap. I'll move the Bg_Close tap to right after the dormitory tap, with a 1.5-second wait, the same wait used after the dormitory. The TaskBG close stays a Click, since it isn't a guide step. The summary comment needs updating, and the helper should still end with the mask gone. The guide job test has to gain the close step too, asserting that BuildingPop disappears before the UI step. It should also check that nothing is saved before the task button.